The VerifyBank screen's "Export this Data" link has no test. Nothing checks that it writes the bank lines it shows to the workbook the user picks in the Save As dialog. A test is wanted that plants a bank line, lets the export run through the real dialog, and confirms the row shows up in the file.

The existing dialog-answering helper has a weak point. It picks the file-name box by assuming the file-type box's text contains a parenthesis, and that does not hold for every Save As dialog the app opens. It needs to work for this export's dialog too.

The tests drive the real WinForms screens. When a screen opens a Save As dialog, a timer in AnswerFileDialog polls Application.OpenForms for a form with the given title, writes the path into the file-name box, and clicks the accept button. Today it finds that box by taking the first control that is exactly a ComboBox and whose text has no "(". The idea is that the file-types combo shows something like "Excel (*.xlsx)". That only holds when the filter's display text carries a parenthesis. A dialog whose filter reads differently may get its path typed into the file-types box instead, so the save never happens and the test times out or fails on the missing file.

The dialog has two plain combo boxes, and the exact-type check already filters out subclasses. The file-name box sits above the file-types box, so ordering by Top and taking the first is a layout fact. It does not depend on what filter text a given screen configures. I could also match on the combo's current text equalling the offered name, but the offered name varies by screen and may be empty, so position is more robust. If the dialog ever had only one plain combo, First still returns it. If it had none, First throws, just as the current First with a predicate does.

The earlier export test opens the workbook with EPPlus, finds the row containing the inserted id, and collects that row's cell texts. The new test needs the same thing, so I'll lift it into a shared helper. The helper takes the path and the text, searches data rows from 2 to the last row, uses Single so a duplicate or missing match fails loudly, and returns the row's cell texts as a list. Both tests then assert on that list.

For the new test, I insert a row into axisbtxn with a unique axisb_txn_id, pickup point HY, today's credit date, instrument number and ains 515151, amount 4200, and match_status 'Manual'. I then open the VerifyBank screen from the home menu and press Button10, which probably loads the grid; that is worth confirming against the form. LinkLabel1_LinkClicked is private, so I invoke it by reflection with the link label and a LinkLabelLinkClickedEventArgs, since LinkLabel has no PerformClick. After pumping messages, the workbook must exist. If it doesn't, the assertion message joins the captured Messages so a blocking message box is visible. The row holding the txn id must contain "515151", and some cell must start with "4200". A prefix check is needed because the amount may be formatted as "4200.00" or similar.

An edge case: the inserted row has to be among those Button10 brings up. Whether 'Manual' status and today's date fall inside the screen's default filter still needs a look at that form's query. I'm relying on Single, so the txn id must be unique, which G1.Unique provides, and the temp file name is unique too, so reruns don't collide.

Cleanup follows the existing pattern: stop the dialog timer and close home in Finally, so a failing assertion doesn't leave the timer firing into later tests.